The math constants in Module1 have meaningless names. Pi is declared twice, as ajs and ako, and single-precision epsilon is declared as akk. Anyone reading the sphere, cone and circle drawing code, the quaternion-to-Euler conversion, or the slerp early-out has to look up what these letters mean. It is also easy to miss that ajs and ako hold the same value. I want one clearly named pi constant and one clearly named float epsilon constant used everywhere, with no change to any computed result.

Right now Module1 declares three internal constants next to the cosf/sinf wrappers. ajs and ako both hold 3.1415926535897931, and akk holds 1.1920929E-07f. ajs is used in the sphere's latitude and longitude angles, the cone's loop bound, and the step and bound of the circle line loop. ako shows up only in the gimbal-lock branches of the quaternion-to-angles code, where angles[2] is set to plus or minus ako / 2.0. akk is the threshold that compares fabsf(omega) in the interpolation routine before it falls back to InitQuaternion(result, from). None of the names says what it is, and having two pi constants invites someone to "fix" one without the other.

I'll rename to the conventional C names, M_PI and FLT_EPSILON. The surrounding code already reads like a port of C graphics code: GL enum values in comments, and helpers such as sinf, atan2f, acosf and fabsf. So those names match the rest of the file. I considered Math.PI and float.Epsilon, but I'm not using them. float.Epsilon in .NET is the smallest positive denormal, not 1.1920929E-07f, so substituting it would silently change the slerp cutoff. Math.PI would work numerically, but keeping a local constant leaves the existing casts and expressions exactly as they are. ako is dropped and its two uses switch to M_PI. The values are identical, so the gimbal-lock outputs don't change.

The value of each expression stays the same, because only identifiers change. That includes the float casts around M_PI * 0.01f and M_PI * 2.0, and the (j - 1) offset in the sphere's longitude. I'm deliberately not touching the odd (j - 1) term, since that would be a behaviour change outside this rename. The one thing to check before finishing is that nothing else in the partial class Module1 refers to ajs, ako or akk, because the class is partial and other parts may use them. The compiler will flag any leftover reference. I also need to make sure no existing member is already named M_PI or FLT_EPSILON, which would cause a conflict.

A test should pin down that the constants keep their values: M_PI equals 3.1415926535897931, and FLT_EPSILON equals 1.1920929E-07f, not float.Epsilon. It is also worth checking that the quaternion-to-angles code still returns ±π/2 for angles[2] at the singularities. The interpolation routine should still return the "from" quaternion when the angle between the inputs is below the epsilon.